The control-pattern switch in Settings never changes anything: a player in Touch stays in Touch and a player in Joystick stays in Joystick. Switching should flip the player to the other mode and save that choice so the setting is actually usable.

OnPatternSwitchover is meant to toggle the stored mode. It checks whether gOperationType is Touch and, if so, calls OnJoystickBtn. The handler names are crossed, though: OnJoystickBtn sets Touch and saves 0, and OnTouchBtn sets Joystick and saves 1. So a Touch player is put back into Touch. The other branch probably calls OnTouchBtn, which leaves a Joystick player in Joystick. The toggle is therefore a no-op from either side.

The smallest fix is to flip the condition: when the player is in Joystick, call OnJoystickBtn, which moves them to Touch. Otherwise the other branch moves them to Joystick. I am not renaming or swapping the two handlers, because they are probably bound to UI buttons elsewhere, and changing them could break those bindings. I am also updating the comment so the crossed names are stated plainly. A settings test should switch once and confirm that gOperationType and the saved value flip. It should then switch again and confirm they come back.